The microdust popup's ad button does nothing today. Watching an ad through it should cut the player's microdust. A skipped ad should cut nothing, and a second end-of-ad callback should not cut it again. With no microdust, the button should say so, and with no ad ready it should show a notice. Removing banner ads should actually hide the banner.

Right now Callback, PopupDecreaseMicrodust and RemoveBannerAds in AdsManager are all empty. Callback receives 0 when an ad is watched to the end and 1 when it is skipped. The button therefore neither shows an ad nor grants anything. I am adding a TNKMN reference. When the player has microdust and _tnkMN.AdsChk() passes, the button sets a pending microdustReward flag and calls ShowInterstitial. If microDust is 0 or less, it opens a notice popup with UI_TITLE_222. If no ad is ready, it shows an ADS_NOT_READY toast.

In Callback, a result of 0 with the flag set applies a tax-data cut of microDust times (0.2 plus AdsMicrodustDecrease() from research). It then refreshes the microdust display and logs "dustAds". The flag is cleared on every callback, so a skip or a repeated end callback grants nothing more. I use a flag rather than granting directly in Callback because other rewarded ads may end through the same Callback, and only the one shown for microdust should cut it. RemoveBannerAds calls hideBanner on PelraRaPlugin.

Tests should check three things. First, a watched ad lowers microDust from 1000, and a second EndAdsShow leaves it unchanged. Second, a skipped ad keeps it at 1000. Third, AdsMicrodustDecrease probably needs the research levels to be populated in tests, so that setup still needs a look.